Picking a menu entry such as the system users item in menu customising (opened from the main window's quick-access box) and saving does not reliably put it in the main window's quick-access group. This happens when the entry sits inside a submenu and the program runs on Mono. That breaks a feature users set up on purpose. Separately, nothing checks that the log-in window's Tools command to attach local databases actually attaches the Data folder's unattached files. Both flows should work end to end, and both should be covered by tests that fail if they regress.

The quick-access group is built by looking up each saved item by name in the main menu. That lookup calls menuStrip1.Items.Find with searchAllChildren set to true. On Mono that flag is ignored and only the top-level items are searched. An entry like miSysUsers lives under a drop-down, so the lookup returns nothing and the method returns false before any quick-access item is made. The fix is a recursive search that walks each ToolStripDropDownItem that has drop-down items. That fix belongs in the menu code. In this test class I want a test that drives the whole user path rather than calling the lookup directly.

That test shows a frmMain_Simple. It opens frmMenuCustomize and picks the miSysUsers entry out of lbAll. The list items are some object with a public Name field, so I read that field by reflection. It then clicks btnAdd, and clicks btnSave inside Dialogs.During so the confirmation box is answered. Finally it asserts that the itmGrpQA group's SubItems contain npItm_miSysUsers. Showing the main window must raise no dialogs. The finally block hides it and clears Globals.MainForm so later tests do not see a stale main form.

The attach test needs a database file in the Data folder that the server does not hold, so I make one through the Company helper with its own ID and name. The log-in window expects FenvonexSplash.Program.frmMain to exist, because it uses the main window's lock window. I open it through the shared LogInWindow helper, which sets that first. The Tools command is handled in a private contextMenuStrip1_ItemClicked, so I invoke it by reflection with a ToolStripItemClickedEventArgs for hmiAttachLocalDb. It runs through progress windows, and no message box should come up.

To pin the outcome down, I check on master that sys.databases holds exactly one row with that name. I pass the name as a SqlParameter, because it is the name the helper returns. That needs System.Data.SqlClient imported here.